Swapping the capsule's ring and segment counts keeps the vertex count, so the buffers are not reallocated and the mesh is not cleared. Triangles then come out wrong or index out of range. The capsule should rebuild correctly for any ring and segment combination.

Today the capsule reallocates m_vertices and m_indexes, and clears the mesh, only when m_vertices is null or its length differs from 2*(m_rings+1)*(m_segments+1). That count is symmetric in rings and segments, so going from 8 rings and 4 segments to 4 rings and 8 segments skips the reallocation. The index count is not symmetric: it depends on 2*m_rings*m_segments plus m_segments. The stale m_indexes array is therefore the wrong size and gets filled against the new layout. I also check m_indexes.Length against 6*(2*m_rings*m_segments+m_segments) in the same guard, rather than always reallocating, so meshes of unchanged shape still reuse their buffers.

The expression has to match what the allocation inside the branch produces, probably a triangle count times three, or the guard fires every frame. The check short-circuits when m_vertices is null, but whether m_indexes can be null while m_vertices is not still needs a look. Extruder and Torus get the same index-count check, and they also guard against a null m_indexes. A test should swap the counts with the same vertex total and confirm the triangle array has the new length, with every index inside the vertex array.